The base form's "Nieuw/Bewerken" popup menu is created but has no entries, so right-clicking gives an empty menu. Derived forms also have no shared Nieuw and Bewerken menu items to hook their own actions into. The base form should supply both items so every derived form gets the same menu without building it itself.

Right now the constructor creates ribbonControl1, a BarManager bound to the form, and popupMenuNieuwBewerken tied to the ribbon. Nothing is ever put into that popup. I'll add two protected BarButtonItem fields, barButtonItemNieuw and barButtonItemBewerken, with the captions "Nieuw" and "Bewerken", Ids 0 and 1, and matching Names. These are the same field names the new BaseEditFormNew01 uses, so derived forms subscribe to ItemClick the same way on both bases. Creating the items in the base, instead of having each derived form add its own, keeps the captions and names consistent. It also lets a derived form just attach a handler.

In this step I'm registering barButtonItemBewerken with barManager.Items and linking it into the popup. barButtonItemNieuw exists and is reachable from derived forms, but it isn't registered or linked yet. I need to check whether that is complete before leaving it. The Ids are also worth a look, because the ribbon's ExpandCollapseItem may use Id 0 too. A test should check that both fields are non-null with the right captions and that the popup's ItemLinks contains the Bewerken item.